Several member names on the character data class are misspelled: PlushCurrentExp, UnclockRing2 and the private CalNumaral. There are also a few throwaway locals (d, tmp) whose names say nothing. The level manager's PlushCountTimeSuccessEscort has the same misspelling. These typos spread into every caller and test, make the API harder to search, and read like bugs. Callers should be able to use PlusCurrentExp, UnlockRing2 and PlusCountTimeSuccessEscort instead. Behaviour, saved data and results must stay exactly as they are today.

The character class spells some of its members wrong. PlushCurrentExp adds experience and returns whether a level was gained. UnclockRing2 sets isUnlockRing2 and writes it under prefix + "isunlockedring". The private CalNumaral adds one bonus to the matching tmp stat, and its float parameter is named numaral. It is called for the full-set bonus and once per equipped ring, and a comment near the skill adjustments also refers to it. A few locals are also vague: GetLoseHp keeps its result in d, GetSaveTime splits the stored string into tmp, and SetSaveTime builds today's date into another tmp. None of this is a functional bug. It is a naming problem that leaks into every caller.

I'll correct the spellings in place rather than add correctly named members beside the old ones. Keeping the typo'd names as obsolete forwarders would leave two ways to do the same thing. Since every caller lives in this project, a clean rename is simpler. CalNumaral is private, so only its two ring call sites, the full-set call site and the comment need updating. For the locals I'll use names that say what they hold: lostHp for the damage after defence, dayMonthYear for the split parts of the saved date, and today for the midnight DateTime.

The renames must not change behaviour. CalNumeral still casts to int for DEF, HP, LEADERSHIP, ENERGY and SPEED. It still subtracts for INCR_ENERGY and INCR_LEADERSHIP, and still adds the float for the aura and bonus stats. An unlisted type still changes nothing. GetLoseHp still floors at 1 whenever damage minus tmpDef is zero or less. The save-time string stays day, month, year joined by commas, and it is still parsed with index 2 as the year and index 0 as the day. The preference keys "isunlockedring" and "_savetime" keep their exact text, so existing saves still load. That matters more than the names.

The public renames ripple outward. GameController calls the experience method in several places and calls the level manager's escort counter. EquipmentController's UnlockRing2 handler calls the character's ring unlock. The data tests call both, the battle tests call the experience method, and the main-scene and equipment tests call the ring unlock. PlushCountTimeSuccessEscort on the level manager has the same typo, so I'll rename it at the same time to keep the "Plus" family consistent. I still need to check for string-based references such as SendMessage, Invoke, or inspector OnClick bindings stored in scenes or prefabs. The compiler won't catch those, and a renamed public method would silently stop firing.

One thing I'm deliberately not touching is the "isunlockedring" key, even though it doesn't mention ring 2. Renaming it would orphan players' saved unlock state. The same holds for any other persisted key.

For tests, the existing ones switch to the new names. They should keep pinning the behaviour the rename must preserve. PlusCurrentExp returns false for 89 experience when 90 is needed. It gains only one level when 89 + 500 would pass the next threshold, leaving 499 carried over. UnlockRing2 must still let a ring go into slot 2 and count toward a full set. If GetLoseHp isn't covered already, I'd check that damage at or below defence gives 1. A save/load round trip of the save time is also worth covering, since its locals are being renamed next to the index arithmetic.